Creating an outbound connection to a private queue starts a purge in the background. The constructor therefore returns before the queue is empty, and messages sent right after construction can be wiped out. The queue should be fully purged before the connection is usable, so that no newly sent message is lost.

Right now the MQDestination constructor builds the MessageQueue from GetPath(sQueueAddress, sQueueName). It then hands Purge() to cynotor.ng.threadpool.StartThread under the name "Purge queue" and returns straight away. The existing comment admits the race: any message sent before that thread runs, or while it runs, can be purged along with the stale ones. The cause is ordering. Purging is meant to clear leftovers from before the connection existed, but because it runs asynchronously it also clears new traffic.

I'll call Purge() directly on the constructor's thread. The other option the code suggests is keeping the thread and making senders wait on it. That adds synchronization just to get what a plain call already gives. The cost is that construction now blocks for the length of the purge. That is probably acceptable, but callers that build connections on time-sensitive paths still need a look. I also need to check how failures behave. Any exception from Purge() now comes out of the constructor instead of dying on a pool thread, so I should look at how Purge handles errors and how callers construct MQDestination. The class summary and the inline comment both need rewording to match. A test should create a destination, send a message right away, and confirm the message is still in the queue.